When the "Format des données à importer" window is already open for one quarter and I import from another quarter, it ends up in the wrong state. Its contents and title stay on the old annex, or it is left hidden behind the other child windows. I want that same open window reused, refilled and retitled for the new quarter, and brought to the front.

Today the form's Load handler does the work of setting MdiParent to frmPrincipal, building the title as "Format des données à importer - " & ANNEXE and filling the grid. Load only runs the first time the form is shown. If the form is still open from T1, the caller sets ANNEXE to T2 and calls Show again, and nothing refills it. Under Mono there is a second problem. The child windows recreated by setting MdiParent stay drawn in front, so the reused window can sit behind them. My plan is to shadow Show on frmTypeDonnéesAImporter. When the form is already Visible, it calls the Load handler again to reload for the new ANNEXE, then calls Activate. It then sends every other Form in Parent.Controls to the back, working from a copied list so their relative order is kept. After that it calls MyBase.Show. Because this is Shadows and not an override, it only takes effect when the call goes through the concrete type. The import form's caller probably does that, but I still need to check.

The existing test only checked ANNEXE and the grid after opening T2 alone. I'm rewriting it to open the format window from T1 first, keep a reference to it, then go through T2. The test should pin four things: the same instance is reused, its Text ends with "- T2", it is principal.ActiveMdiChild, and the grid still shows "Num. Facture" in the first cell with 15 rows.